The ecommerce article list should give each article its allergens: the code and a description in the requested language. Today the builder gets them through an unclearly named call on the article filter, not a real allergen lookup. Shoppers need accurate allergen information for each product.

For each article, `ArticleListBuilder` maps it with `ToEcommerceArticle` and then fills `Alergenos` by calling `abyo` on `mArticleFilter`. It passes a one-item list with the article code and `lCodigoFiltro`, then reads `.GetData().Allergens`. That name is unclear, and nothing tells me it reads the allergens. So I am giving `ArticleFilter` a proper lookup. It joins `Articulos_Alergias` to `CartaElectronica_Alergias`, returns each allergen once, and takes the description from `Descripcion_Idioma1` to 4. It falls back to language 1 when the chosen text is empty or the language is outside 1 to 4. `AllergenList` needs a constructor so it can carry the result. The builder then only has to switch to the new call.

I still need to check that `lCodigoFiltro` really holds the language code. I also need to check what `GetData()` returns on the failed `ExportSet`, because `.Allergens` would break if it is not an `AllergenList`. A test should pin down duplicates, the language fallback, and an article with no allergens returning an empty list.